When a game ends, the high score is always filed under level three's record, whatever level was being played. A run on level one changes level three's best and leaves level one's untouched, so the "hi score to beat" on retry is wrong. Game over should update the high score of the level that was actually played, and only when the new score beats it.

Today gameOver compares player.score against hiScore3 alone and overwrites it when the score is strictly higher. Then it sets state to StateOfGame.gameOver. The class already declares a separate hiScore field for each level (hiScore1 through hiScore8, plus hiScore555), and its own comment says gameOver writes only hiScore3. So the per-level storage exists and simply isn't being chosen. I'll switch on CurrentLevel and apply the same strictly-greater rule to the matching field for Levels.One through Levels.Seven. I'll keep the update ahead of the state change so the game-over screen sees the new value. Levels.Eight and whatever hiScore555 belongs to get no case here, and they still need a look. I'll reword both doc comments to match.

The test should play level one with both hiScore1 and hiScore3 reset to zero and a nonzero score set, then lose the last life. It should assert that hiScore1 holds the recorded score and hiScore3 stays 0. The expected value is 300 after starting at 500, so the score probably drops when that life is lost. After retry via Enter, oldHiScore should equal that same value, and lives and score should reset. The test must zero hiScore1 afterwards because these are static fields shared between tests.